The achievement history callback in TimelineWindow takes parameters named `t` and `t1`. The names say nothing about what they hold, so the handler is harder to read and maintain. They should describe the event record and the history data, with no change in behaviour.

OnAchievementHistory gets an AchievementEventData and an AchievementHistoryDataGenerate, but the parameters are called `t` and `t1`. The body raises the loop list's item count first, so that a newly appended record's index is in range. It then finds the record's index in AchievementManager.achievementRecords, refreshes that item, and scrolls to the last record. With names like `t`, the IndexOf call doesn't make clear which object it searches for. I'll rename them to `eventData` and `historyData` to match their types. The second parameter isn't used in the body, but it stays in place because the signature probably has to match whatever delegate or event the handler is subscribed to.

This is purely a rename. The order of SetListItemCount, RefreshItemByItemIndex and MovePanelToItemIndex stays the same, so nothing new needs a test. A C# parameter rename only matters to callers that pass named arguments, which a delegate subscription wouldn't do. Still, I'll quickly search for any direct call that uses `t:` or `t1:`.